The game tests that play a match are affected by the bots. Bot monsters act on whatever parameters the meta server sends, so tests about the player's own units can break because a monster wanders off or attacks. Bots should stand still by default and only act in tests that are about them. The bot-attack test should also hold up when monsters move or die.

Today the `Play` helper always leaves `_server.State.Data.ServerParams` as it is, so every match a test hosts has its bots driven by the meta server's parameters. Tests about the player's units then run next to monsters that move and fight, which makes them depend on bot behaviour. I want bots inert unless a test asks otherwise. I'm adding a `botsPlay` flag to `Play`, off by default, and nulling `ServerParams` when it is false before `NewPlayer` and `HostWithMetaLogin` run. The comment there should say that with no parameters the bots' units stand still. I'm inferring that from how the bots read those params, and I still need to check that null is handled and doesn't throw. Clearing the state at the one entry point every test already goes through is simpler than adding a setup step to each test.

`TheBotMonstersAttackTheArmy` is the one test that needs bots, so it passes `botsPlay: true`. It currently picks one monster up front and keeps teleporting the soldier beside it. If that monster dies, the soldier keeps following a dead unit. So each frame I'll pick the first living monster again. I'm also raising the frame limit from 150 to 300 to give the bot time to start. The test still pins down that the soldier's life drops below where it started.